The SASLprep check reads a prohibited-character table under the name `syncObjectEnabled`. That name says nothing about what the table holds, so the check is hard to audit against the spec. I want the private-use table to carry a name that says it is the private-use range, with the behaviour unchanged.

After normalising the text with `UnicodeNormalizer.FormatFile`, the prepare routine rejects the input if it holds any character from a chain of `SaslPrepTables` arrays. The first few carry clear names: `NonAsciiSpaces`, `AsciiControls`, `NonAsciiControls`. The next is called `syncObjectEnabled`, which sounds like a threading flag rather than a character table. Judging by where it sits, right after the control tables, it is the private-use table, so I am renaming it `PrivateUse`. The rest of the chain (`versionToken`, `log`, `captionHeader`, `dataCollection`, `logLength`) has names just as unclear, but I am leaving those for now rather than guessing what each holds.

This is a rename only. The table's contents and the order of the `ContainsAny` checks stay the same. The field declaration in `SaslPrepTables` has to change to match, and so does the code that fills the array. I still need to look for any other place that references the old name so the build does not break. A test should confirm that a private-use character is still rejected after the rename.